When the carry arm editor opens, the toggle key's close check is derived from the input-block timestamp rather than from when the editor opened. The intent is simple: the same key press that opens the editor must not also close it. Make that close guard depend directly on the opening moment, so it stays correct if the input-block delay is changed.

Right now, opening the editor sets poseInputBlock to Time.unscaledTime + 0.5f. The per-frame check then closes the editor on the PoseEditorKey only when Time.unscaledTime > poseInputBlock - 0.3f, which works out to 0.2 s after opening. It only works because the two numbers are coupled, and the comment has to explain that arithmetic. If anyone retunes the 0.5 s input block, the toggle grace window silently moves with it. It could even drop to zero, and then the opening press would close the editor straight away.

I'll record a separate poseOpenedAt field next to poseInputBlock, set to Time.unscaledTime when the editor opens, and compare against poseOpenedAt + 0.2f. Behaviour stays the same, a 0.2 s grace period, and Escape, a null player and a dead player still close the editor immediately. poseInputBlock keeps being set as before for whatever else reads it. A test should check that the toggle key pressed within 0.2 s of opening leaves PoseOpen true, that a later press closes it, and that this holds even when the input-block offset changes.